In the document list view model there is no way to rename an attached file from the app. Users want to pick a document, type a new name and see the list update. Only the base name should be edited, and the file's extension should stay as it was, so the document still opens correctly. Separately, the signal-quality check that blocks downloads of files not yet stored locally should take its minimum threshold from the local synchronisation setting for file signal quality, defaulting to Poor.

At the moment the view model can download or open a file linked to a document, but it has no rename action. The selected item's Tag holds the link id, and BaseAvecDocumentsFactory<dao.Document>.GetDocument resolves it to a RelDocumentFichier. To rename, I read the current name from rel.Fichier?.Nom, falling back to NomFichierLocal and then to an empty string, and strip the extension with Path.GetFileNameWithoutExtension. I show that base name as the placeholder of a UserDialogs prompt and use the existing Trad strings for the OK, Cancel and title texts. If the user cancels or enters only whitespace, nothing happens. Otherwise I trim the input and call BaseAvecDocumentsFactory<RelDocumentFichier>.RenameDocument with rel.GetUniqueId(), the new name and the old name. The extension should be handled there, not in the view model. After that, RefreshList reloads the list.

The method is async void because it runs from a command. Any exception thrown by the factory will therefore escape without being caught, and the factory's behaviour still needs checking. A missing selection or an unknown id should return quietly. A test should confirm that a cancelled or blank prompt renames nothing, that surrounding spaces are trimmed, and that the extension survives. I also need to confirm that the command and its menu entry are wired up.

In the download path, the minimum signal currently comes from ServiceAccess.EvrenixService.GetEnumValue(ConfigurationSetting.Fichier_QualiteMinimaleRecuperation). I am switching this to ConfigurationManagerAccess.Manager.GetEnumValue with EvrenixWsInfo.KEY_SYNHCRO_FICHIERS_QUALITESIGNAL and a default of ESignalStrength.Poor. The comparison itself stays the same: a strictly lower signal shows the toast and stops. The change also touches the usings of another file. Whether the old setting is still used anywhere else needs a look.